Using a bomb in level 14 doesn't behave right. The bomb should visibly fly from the bomb button to the useless letter before greying it. Once no useless letter is left, asking for the bomb's targets should give none, not a stale or empty selection.

The destination method in OperatingZone clears lastEndLetterBox, then points it at endLetterBox, then clears endLetterBox. After that assignment both names refer to the same list, so the clear also empties lastEndLetterBox. The record of where the bomb was last aimed is lost at once, which probably leaves the flight animation with nothing to fly to. I will give endLetterBox a fresh list instead, so lastEndLetterBox keeps the previous targets. Copying into lastEndLetterBox and then clearing would also work, but a new list avoids the copy.

The method currently returns null only when CharLength is 0. With no useless letter left, it can still return a list. I will also return null when GetAllUselessletter yields an empty string. Callers that handle null still need a look. The test should pin three things: a bomb icon clone appears under the bomb button shortly after the click, 'Y' is GRAY after the wait, and the target lookup then returns null.